Choosing a range facet, then leaving the screen, can lose the chosen value or crash. The result has to reach the calling search screen every time. The same pattern is used by the other facet and filter screens, so they need the same fix.

In DismissScreenWithSelectedFacet, RangeFacetFragment calls NavigationParent.Pop() first. Only afterwards does it build the bundle and call Activity.SupportFragmentManager.SetFragmentResult under nameof(RangeFacetFragment). Once the fragment is popped it is probably detached, so Activity can be null. The result is then never delivered, or the call throws. The fix is to post the result while the fragment is still attached and pop afterwards. Caching the activity or fragment manager before popping would also work, but it adds state for no real gain.

The edit-filters NavigateToSearchResults, the multi-select facet screen and SingleSelectFacetFragment all have the same pop-then-post order, so I reorder them the same way. Their comments still describe popping first, and they need rewording too. The request keys and bundle keys stay exactly as they are, so the listeners should not need changes. A test should dismiss each screen and confirm the listener receives the bundle with the correct key and payload, without a null-activity failure.